The XML doc comment on the surname-match enum for driving-licence lookups points to internal planning material: "plan 4.4" and "review item 33". Readers of the code have no access to these, so the comment should describe the behaviour on its own, with no such pointers.

The summary on this enum explains two things. The surname match comes from a deterministic comparison after a normaliser that folds accents, punctuation, hyphens and whitespace. A "not yet performed" value was dropped because the aggregate simply holds no lookup summary when no lookup has happened. Both explanations are sound, but they lean on "plan 4.4" and "review item 33". Those pointers mean nothing to someone reading the code later and will go stale. I'll rephrase so each sentence stands without them, keeping the technical content word for word otherwise.

This is documentation only. The JsonConverter attribute and the enum itself stay untouched, so serialized values and behaviour don't change, and no test needs to pin anything. Other files carry similar references and are being cleaned the same way. A search for "plan" and "review item" across the feature would probably catch any I miss.